The test suite can drive the Player's menus, but it has no convenient way to test inside a level board. Job tests need to click specific board cells, refer to those cells, and read how many orders each bank holds. Without that, each test repeats fragile grid and sprite arithmetic.

GameTest already supplies the basics: stepping the world, clicking, and capturing printed output. Level tests, though, think in board terms. They say "two right, one up from the sheep" rather than in screen coordinates. So I want a subclass, LevelTest, that anchors coordinates on the first sheep's initial cell. At(level, x, y) turns that offset into a screen point through m_UICanvasGrid.GetCellPosition. CellAt returns the raw cell, so a test can query GetOrderPutOnCell. Anchoring on m_Sheep[0] assumes every tested level has at least one sheep, which seems reasonable for these boards.

The bank count has no direct accessor that I'm relying on. So BankCount reads the "ImageNumber" child of the bank container. When that child is hidden, the count is 1 if GetOrderFromBank returns something, otherwise 0. When it is visible, the count comes from the seventh character of the sprite's name, which only works for single-digit counts. That is probably enough here, but it is brittle if the sprite naming changes. Tests should pin down counts like 2 dropping to 1 after an order is placed, and returning once it is taken back.